When an object finishes loading in the pooling service, the waiting callbacks run. If no callback was registered for that name, loading throws. The callback list is also never cleared, so a later load of the same name could fire old callbacks again. Loads without waiters should complete quietly, and each callback should fire only once.

Right now the load-completion handler adds the object to gameObjectPool under its name. It then reads onLoadCallbacks[obj.name] directly, both for the loop bound and for each invocation. If nothing was registered under that name, the dictionary indexer throws. When callbacks do exist, the list stays in the dictionary after they run. A later completion for the same name would hit the same list again, and each callback would get another instance from GetObject.

I'll look up the list once with TryGetValue and return early when there is none. The object stays in gameObjectPool either way, because it is added before the lookup. I'll remove the entry from the dictionary before invoking anything, so work done inside a callback can't see or re-run the stale list. Then I'll iterate over the list through the local variable. Tests should cover three things: a load with no registered callbacks completes without throwing and leaves the object pooled; each callback receives one object; and the entry is gone afterwards.